When the scheduler screen loads settings for the second or third radio option, the "include reboot" box is greyed out but can still be ticked from before. Turning the scheduler off also leaves it enabled. A disabled reboot option should never stay checked or active, so the saved configuration reflects what the user sees.

Today the load path switches on the saved choice. For case 2 it checks radio3 and, in the branch just before it, checks radio2. Both set includeReboot.Enabled to false but leave includeReboot.Checked as it was. A stale "checked" state can therefore survive under a disabled control and probably gets persisted. EnableDisableComponents, when the scheduler is unchecked, forces radio2 and clears includeReboot.Checked but never disables the box. The comment there says reboot enabling is left to the radio handlers, so I have to be explicit.

My fix is to clear Checked wherever I disable the box, and to disable it in the !enable branch. That mirrors what Radio2Selected probably does, and I'll update the comment to say so. I could rely on radio2.Checked = true firing the CheckedChanged handler instead, but that doesn't fire when radio2 is already checked, so setting the state directly is more reliable. A test should load settings with each disabling radio and a previously checked reboot, and assert the box is both unchecked and disabled. It should also toggle the scheduler off and assert the same.